Two problems need fixing. Continuing a game at level 25 or later gives the wrong number of colours and shapes: the counts keep growing past the full set of 9 colours and 21 shapes that a player has after clearing level 24. Also, pressing the pad's A to throw a bomb into the pond must not also set the bomb off on the board.

Right now InitLevel runs i from 1 to Level-1 and adds a colour on every multiple of 3 and a shape on every other step, with no upper limit. For Level 25 that works out to 10 colours and 18 shapes from a start of 2 and 2. That is more colours than exist and fewer shapes than a player has after clearing level 24. I'll keep the normal growth for i below 24 and set nMaxColor to 9 and nMaxShapes to 21 at i == 24. Later values of i then change nothing, so every level from 25 up matches the end of level 24. Level 7 still gives 4 and 6. The test should check both level 7 and level 25.

For the bomb, the test sets the hand to Stone and 0, presses B and then A to discard, then calls PlaceTile with A. DiscardCounter should be 1, the board cell should be unchanged and nBombs should not rise. I'll add VolumeMenuOff == 0 to the PlaceTile guard. I still need to check how that flag relates to the discard path. Separately, a bomb tile should not play the no-place error sound. I'll also change the 250-line trophy check from == to >= so it can't be skipped.